The celebration coroutine in scene8, which plays the particle effect and sound, is named homef. The name says nothing about what it does and looks like a leftover from a home-button handler. The same name turns up across the scene scripts, which makes the code hard to follow. It should have a name that describes the celebration.

In scene8, once the final step completes, the code sets GameManager.Instance.c3 to 19. It then schedules nextButton at 2.3 s and starts the coroutine homef. That coroutine waits 0.5 s and then plays the "part" particle system and the "psound" audio source. The comment above the Invoke explains the timing in terms of "the homef celebration", so even the documentation leans on the meaningless name. scene3 through scene7 use the same routine under homef or homef1. In scene2, though, three homef variants each load a different level, so a single shared name there would be wrong.

I am renaming the coroutine in scene8 to celebrate, along with its StartCoroutine call and the comment. I will use the same name in scenes 3 to 7, and give scene2's variants names that say where each one goes. The rename is private to the class and changes no behaviour. StartCoroutine takes the IEnumerator directly rather than a string, so nothing probably looks the name up by text, though any string-based callers still need a check. The compiler will catch any call I miss. The timing stays 2.3 s against 2.5 s.